Opening the marketplace interaction object from the map asks PanelsManager for a modal panel type that doesn't match the one the marketplace modal is registered under. The controller should open the marketplace modal the same way the rest of the code does, so the popup appears correctly and the code compiles with the reworked Game namespace.

In the controller's coroutine, after the camera moves to PopupAnchor and waits 0.2 seconds, it calls GetPanel with ModalPanelType.MarketPlaceObjectModal and casts the result to MarketPlaceObjectModal. The modal's own static Show, along with the test scene builder's type-to-panel map, now use ModalPanelType.MarketPlaceInteractionObject. Keeping a different enum member here risks getting back a null panel or the wrong panel, which would break the cast or the Init(Model) call. I'll switch to MarketPlaceInteractionObject so every entry point resolves the same panel. A test should open the marketplace from the map and check that a MarketPlaceObjectModal is shown and initialised with the model.

Game also seems to now be a type under Welvalin.Shared.Scripts, no longer a namespace, judging by how sibling files import it. So this file's using directive has to become a static import of Welvalin.Shared.Scripts.Game. Any other files that still refer to the old panel type names will need a look as well.